The CDSL DP holdings letter run stops completely when a client record has no CC or BCC email address. Building the memo text calls Trim on those fields, and a null value throws. One client with no CC or BCC then stops every letter after it. Many clients legitimately have no CC or BCC address, so their records should go through as if the field were empty, and the run should continue. The rest of the memo, and the handling of the other fields, should stay as it is for now.

The memo body for each client is put together through a chain of string.Format calls. Several arguments are client fields with Trim called on them: NFIRMNUMBER after a Convert.ToString, CCLIENTNAME, CEMAILADDRESSCC, CEMAILADDRESSBCC and CEMAILADDRESSORIGNAL. The comment above the first Format already says that these Trim calls throw on null client fields and abort the whole run. Nothing in this loop body catches that exception, so one record with a missing value ends the batch.

The complaint covers the CC and BCC addresses. Those are optional by nature, because a client may have nobody to copy. So a null there is normal data, not corrupt data. CEMAILADDRESSCC appears in the third Format, after the report name. CEMAILADDRESSBCC appears in the fourth, next to CEMAILADDRESSORIGNAL, CITPANNUMBERORIGNAL and CBRANCHCODE.

The fix is to turn a null into string.Empty before trimming those two fields, using the ?? operator inline. That keeps the Format calls and their argument order as they are. A missing CC or BCC then shows up in the memo as empty text, which matches what a blank address would give anyway. I could add a helper for null-safe trimming, or wrap the record processing in try/catch. A helper is more than two arguments need. A try/catch would hide real problems and skip the client's letter instead of producing it. For the same reason I am not changing the other Trim calls. CCLIENTNAME, NFIRMNUMBER and the original email address are probably required fields, and a null in one of them probably means a bad record. Deciding how to treat those is a separate question. NFIRMNUMBER already goes through Convert.ToString, which probably gives an empty string for null anyway.

The comment above still claims that all the Trim calls throw on null. I will narrow it to say that the ones on CC and BCC no longer do, so the next reader does not think they need guarding. The comment about the "hh" format and the memo-writing comment are about other things, and I will leave them alone.

Edge cases: a whitespace-only CC or BCC already trims to empty, and that stays the same. A null now gives the same output as an empty string. The surrounding markup (the <br/> before CC, and the way BCC sits right after the closing </p>) stays the same, so an empty value only leaves the markup around it. I should check whether anything downstream reads these fields for actual email sending and also assumes they are non-null. That is outside this method, so it still needs a look.

A test should build a client record with CEMAILADDRESSCC set to null and one with CEMAILADDRESSBCC set to null, all other fields filled. It should check that no exception is thrown and that the memo gets written, and that the output matches what the same record gives with those fields set to empty strings. A record with surrounding spaces in CC or BCC should still come out trimmed. A record with a null CCLIENTNAME still throws, and a test should not treat that as correct behaviour.